Two problems show up in combat animation playback. When a combat action arrives whose base action id is not in its skill, handling it throws a null reference instead of carrying on. When a character is mounted, the speed adjustment for the mount clip compares lengths of the wrong clips, because the weapon-specific variants that actually play are ignored. Timing then drifts, or the scale goes wild. Both cases should play with correct timing and without exceptions.

The combat action handler calls _NewSkillAndAction when it has to start a new skill. The existing comment there admits that this call sets current_skill_helper to null when the base id is not in the skill. Further down, the "Play the action" step checks only current_skill_helper.current_action_pointer, so it dereferences a null helper and throws. I want that branch to be skipped when the helper is null. So the condition first tests current_skill_helper for null and then tests its action pointer. I also want the comment to describe the new behaviour and not the crash. What follows a skipped branch, probably resetting the status, still needs a look to confirm it copes with a null helper.

For mounts, the code takes originLength, swaps the name through AnimationName.MOUNT_ANIMATION_NAME, and multiplies animation_scale by originLength / adjustLength. AnimationLength only lowercases the name before looking it up in animation_states. PlayAnimation probably applies CorrectClipByWeapon first, so the lengths used for the ratio come from clips other than the ones that play. Adding that call inside AnimationLength fixes every caller in one place, rather than patching the mount code path alone. I will update the comment so it says both lengths are of the weapon-suffixed clips. A test should cover two things: a mounted action where the weapon variant's length differs from the base clip, and an action whose base id is missing from its skill, which must not throw.